The care test fixture can only build the internal medicine department with a standard doctor's office. That means we cannot test surgery end to end for the other shipped surgical departments: orthopaedics, neurology and general surgery, where general surgery uses its own office type. We want tests in which a patient of each of these departments is diagnosed in its clinic, admitted to its ward, operated on and released, using the same staffed layout. Today this coverage is missing because the setup is hardcoded.

Right now `StartWithWard` in `CareTests` always selects `DPT_INTERNAL_MEDICINE_DEPARTMENT` and builds its clinic room as `ROOM_TYPE_DOCTORS_OFFICE`. The rest of the layout is generic: the desk, waiting room, ward, nurses' station and on-call room. `SurgeryTests.StartWithTheatre` sits on top of this and inherits the same department. So any surgery test runs inside internal medicine. That doesn't fit the other surgical departments, and general surgery needs its own office type for its clinic.

I'll add two optional string parameters, the department ID and the office room type. Their defaults are the current values, so existing callers such as the internal medicine ward tests keep building exactly the same hospital. I considered copying the fixture once per department, but that would duplicate a long coordinate-heavy layout. Passing database IDs is enough because the fixture already looks the department up through `GameDBDepartment`. The office still gets the doctor's desk at the same spot, and I'm assuming every office type accepts it; that still needs a look for the general surgery office.

I'll also make `RunUntilPatient` internal so a new variants test class can reuse its state recording and frame loop instead of copying them. `StartWithTheatre` has to pass both values through to `StartWithWard`. The tests should pin down several things for each department: the diagnosed condition's department matches, the patient belongs to that ward, the named surgery is finished, the patient passes through bed, transport, treatment and return to leaving, and no engine exception occurs.